On the sales tax declaration screen, the customer box does not follow the chosen search type. If I pick member ('Z') and type a member's code, or pick employee ('E') and type an employee's code such as 0001, the code is probably matched against whatever kinds the box is set up to look in. It can land on another party that shares the code, and then the wrong bills are listed. Whatever search type is chosen, the code typed should be looked up as that kind only, so the list shows just that party's bills.

The customer search box decides which kinds of party to look up in GetKinds, and at present that comes straight from its IsUseStore, IsUseVendor, IsUseMember and IsUseEmployee flags. Its CustomerType is documented only as the kind looked up when none of those flags is set. So when the declaration screen switches its search type to 'Z' or 'E', the box probably still searches every kind its flags allow. A code like 0001 can exist as an employee and as another kind at once, so the box may resolve it to the wrong party, and the screen then filters on that party.

The fix belongs in the box. If CustomerType is Z, C, S or E, GetKinds should turn on that one kind and leave the other three off, whatever the flags say. Any other CustomerType falls back to the flags as it does now. I could instead make the declaration screen reset the IsUse flags each time the combo changes. But every screen that sets CustomerType would need the same handling, and the box's own documentation already treats CustomerType as the kind to look up. I will extend that comment to say that these four values are looked up alone. Screens that set one of these four types while relying on several flags will behave differently afterwards, so those call sites still need a look.

The existing test only shows that 'C' lists a trading partner's invoice and 'Z' lists a member's POS bill, each under its own type. It never types anything into the box, so it cannot see this problem. I will widen it. It will make one vendor and two members, each opened on its own screen inside the loop, since the third record needs the member screen a second time. Each record gets a distinct name, "TGZC party " plus its index, so the second record is recognisable as "TGZC party 1". Then it inserts three POS bills for today: TG9790 for the first member, TG9791 for the second, and TG9792 carrying 0001 as Customer_CODE. HNO and BillNumber come from one parameter through CONCAT, so the insert runs in a loop.

The steps run on the declaration screen are: 'C' with an empty box, 'Z' with an empty box, 'Z' with the first member typed through the existing TypeCustomer helper, and 'E' with 0001 typed. Each step records the type, the box's CustomerName when a party was resolved, and the matching rows. The list is filtered to the vendor's code or bill numbers starting with TG979, so bills from other data do not interfere. The expected result pins down four things. 'C' still shows only the partner invoice (type 22). An empty 'Z' shows both member bills and not the employee's bill. A typed member narrows the list to TG9790. Under 'E', 0001 resolves to "Administrator" and the list shows TG9792 alone. That name check is what shows the lookup was made against employees.

Cleanup has to change to match. TG9792's customer code is not among the created codes, so POS headers are deleted by bill number first. The deletes keyed on created codes gain a third parameter for the second member. The inserted POS bills have no detail or tax rows, so the PB_POSD and PB_POSTAX deletes only need the vendor's invoice. Because the bill-number delete runs before that join, the member bills are already gone by then, and the join would find nothing for them anyway.

The test name and comment will also change to describe the typed-party behaviour and not just the per-type split.